The form tests repeat the same eight-box column-hiding loop and the same press-a-button-then-check-a-form-is-visible steps in every test class. This makes them tedious to maintain and easy to let drift apart. The checks should be shared so each test states its intent in one line.

Right now Form2Tests, Form3Tests and Form4Tests each carry an identical loop over the boxes 生日, 地址, 電話一, 電話二, 大哥大, 尺碼, 會員編號 and 會員. It clicks each box, asserts its grid column is hidden, then clicks again and asserts the column is visible. Every ButtonsOpenTheOtherForms test, Form1's included, calls Press and then asserts that OpenForm(Of T)() is visible, three times over. Since all these classes inherit FormTest, the natural home is a pair of helpers there. One is a shared sub that runs the box loop against a given form. The other is a sub that presses a button and asserts that the single open form of a given Type is visible.

Passing a Type lets the opened-form check stay one call per button. That makes the generic OpenForm helper unused, so I can drop it. The new check uses Single rather than SingleOrDefault, so a missing form fails on Single itself. The old code would instead throw on Nothing.Visible. Form3 and Form4 keep their extra 基本編號 assertions after the shared loop. While I'm in FormTest, the redundant CStr around ToString in Column can go. The tests themselves should pass unchanged in meaning.